Borrowing features a second time can fail immediately with the error left over from an earlier borrow run, even when nothing goes wrong in the new run. Also, when processing confirmed updates, the tool acts on updates bound to other computers, which the user was never asked to confirm. Each run should report only its own errors and apply only updates for this machine.

At the start of the borrow run, borrowListCompleted is reset but borrowListException is not cleared. A failure from the previous borrow therefore survives into the next one, and any later check of that field reports a stale error. ReturnBackgroundTask already clears returnListException for the same reason, and its comment describes borrowing as the exception. I clear borrowListException under borrowListExceptionLock, because the field is guarded by that lock elsewhere. I do it next to the event reset so both pieces of per-run state start fresh. I then update the return comment to say "as with borrowing".

In the update-processing loop, every update is handled, including ones whose binding is for another host. Only updates bound to this computer were presented for confirmation, so I skip any update where update.GetBinding on the upper-cased Dns.GetHostName() returns null. That check should probably match the one used when the confirmation list is built, which I still need to confirm. Tests should show that a failed borrow followed by a clean one reports no error, and that updates bound to other hosts produce no transaction.